SNMP network discovery always sends its probe to the global broadcast address on port 161. That makes the search impossible to aim at a single machine. We need a way to point discovery at a chosen address, such as loopback, without a code change. Then a fake agent on 127.0.0.1 can answer it in local runs and automated tests. Normal use should still broadcast as it does today.

Both StartDiscover and the async variant build the target as an IPEndPoint on IPAddress.Broadcast, port 161, and pass it to discoverer.Discover or DiscoverAsync with the community string and m_Timeout. Because the target is fixed, a test cannot aim the search at a responder bound to 127.0.0.1:161. It would have to rely on a real network broadcast, which is not deterministic. The test helper binds 127.0.0.1:161 and the test sets an environment variable before starting a search. So the simplest option is to read the target from an environment variable and fall back to the broadcast address when the variable is unset. A constructor parameter would also work, but it would mean threading a new argument through every caller.

I'll add a static property that parses MIVIRA_BROADCAST, defaulting to IPAddress.Broadcast. I'll use it in both call sites so the sync and async paths agree. It is read on every call, which lets a test set the variable just before searching. A malformed value will throw from IPAddress.Parse, and I accept that for a test-only knob. The tests should check two things: a search with the variable set to 127.0.0.1 reports the fake device and then ALL_DISCOVERY_COMPLETE, and an unset variable still probes the broadcast address.